Setting the database connection string breaks on ordinary inputs. A trailing semicolon, a key repeated, or a password containing '=' either throws or truncates the value, and quoted values containing ';' are split apart. Also, assigning a Windows-auth string after a SQL-auth one leaves the old user, password and auth flag in place. Each assignment should be read using standard connection string rules and reflect only that string.

Today the setter splits _DBConnectionString on ';', builds a dictionary keyed by the text before the first '=' in each segment, and takes the value as the text after it by splitting on '=' again and reading index 1. That is fragile in several ways. An empty segment from a trailing ';' has no index 1, so it throws. Two segments with the same key make ToDictionary throw. A value with '=' in it, which is common in passwords, is cut at the second '='. A quoted value containing ';' is split across segments. The loop also only ever sets IsWinAuth to false when it sees a User ID and never resets anything, so DBUser, DBPassword and IsWinAuth carry over from the previous string.

I'd rather not patch the hand-rolled split, for example by using IndexOf('=') and skipping empty segments. Quoting and escaping would still be wrong. DbConnectionStringBuilder already implements the proper grammar, so I'll have it parse the string and map each of its keys to the whole value. The existing switch keeps lowercasing and trimming keys, so key casing shouldn't matter. Before the loop I'll reset IsWinAuth to true and clear DBUser and DBPassword. The strs split is now only used for the Length guard. A malformed string will probably make the builder throw an ArgumentException, and callers may need a look for that.

Tests should cover:
- a trailing semicolon
- a password containing '=' and a quoted ';'
- a repeated key
- switching from a User ID string to one without it, which should restore IsWinAuth and clear the credentials